The stats screen asks for the wrong hours when the user picks a day. For a user at UTC+3, choosing 5 March fetches 03:00 on 5 March through 02:59:59 on 6 March in server time. It should fetch the user's own calendar day instead. As things stand, trips and readings near midnight land on the wrong day.

Right now the load path takes OccurredAt, truncates it to midnight and adds _currentUser.HoursOffset before sending the request. The window ends one second before the next day's start, so it covers 86400 seconds with both ends included. The sign is backwards. Local midnight for a user ahead of UTC falls earlier in server time, not later. So the start has to move back by the offset: with offset 3, 5 March should run from 21:00 on 4 March to 20:59:59 on 5 March. I flip the sign rather than convert through a TimeZoneInfo, because the user model only carries an integer hour offset and the rest of the window code stays as it is.

A negative offset now moves the start forward, which is correct for users west of UTC. The comment above the line needs rewriting so it states the new example. A test should pin this down with the seed user at UTC+3, whose readings are dated today in UTC. It should check that picking today returns those readings. It should also check that a reading shortly after 21:00 UTC belongs to the next local day. Other screens that build day windows from HoursOffset probably need the same check.